The "RaltaLia" menu item opens the About dialog with nothing set on it, so it does not show the product name, current version or year. The About box should name the application as RaltaLia, show the running product version and the current year.

In the menu command handler, the "RaltaLia" case builds a fresh LVAboutForm and calls ShowDialog(this) on it, then returns before UpdateDocuments. Nothing is set on the form first, so it shows whatever defaults LVAboutForm has. The form probably has SoftName, Version and Year properties meant to be filled in by the caller, but that still needs a check against LVAboutForm. I will move the setup into a small private method that sets SoftName to "RaltaLia", Version to Application.ProductVersion and Year to DateTime.Now.Year.ToString(), then shows the dialog modally owned by this window. That keeps the switch to one line per case, as it is now.

The properties are set before showing, because the form probably reads them on load. Reading the version at runtime means it tracks the assembly and never needs hand edits. The case still returns without refreshing documents. A check should confirm the dialog's name, version text and year.